Two Win32 flag values in the native helpers carry wrong or missing comments. The shortcut-resolving `GetPath` call passes 0x4 but labels it SLGP_UNCPRIORITY. The directory `CreateFileW` call passes a bare 0x02000000 with no label. Readers are misled about what these calls request. The annotations should name the flags actually passed, with no change in behaviour.

The shortcut resolver loads the .lnk through `IPersistFile`, then calls `IShellLinkW.GetPath` with the value 0x4. The comment says SLGP_UNCPRIORITY. In the SLGP flags, 0x4 is SLGP_RAWPATH, and UNC priority is a different bit. The raw-path meaning also explains the next step. Raw paths can keep environment-variable references unexpanded, which is why the result goes through `Environment.ExpandEnvironmentVariables`. The wrong label invites someone to "fix" the value to match the comment, which would probably change what gets returned. So I correct the comment and keep the value. Changing the value to match the old label would alter behaviour for no reason.

In the writability check, the parent-directory handle is opened with flags 0x02000000 and no explanation. That value is FILE_FLAG_BACKUP_SEMANTICS, which `CreateFileW` needs to open a directory at all. I write it as 0x2000000 with a comment naming it; the numeric value is unchanged. The access mask, share mode and disposition stay as they are. Neither edit changes runtime results, so no new test is needed. Existing shortcut-resolution and directory-access behaviour should simply stay the same.